The CF1R water heating page has no test showing that a plant's hydronic heating boiler, listed alongside the water heaters, appears in the written report. A regression could silently drop the boiler's name or its hydronic piping entry from the compliance form. I want a test that pins down both.

The existing tests in this class build a SmallProject, add forms and pages to a Report, write it to a temp file and search the output with TextOf. Each runs inside OnWindowThread, probably because the pages need a UI thread. No test covers the case where a Plant's BoilerSystem carries a heating boiler and CF1R_ADD2Form places it in DHWList with the water heaters. I will give the plant's BoilerSystem a Boiler named "Hot water boiler", add a CF1R_ADD2Form marked Selected to the report, and add a CF1R_ADD2_12Page to that form.

DHWList is reached through the type rather than an instance, so it is probably static shared state. I will clear it first so entries left by other tests cannot leak in. Then I add a BoilerItem for the plant's boiler system and boiler, mirroring what the form itself would list. Running the whole form's list-building is an alternative, but it would tie this test to unrelated logic. The test asserts that Report.Write returns true and that the text contains both "(Hot water boiler)" and "(Hydronic Piping)". The parentheses match how strings appear in the written PDF text.